Tidy up the LorvoRo envelope message code, and matching spots in the Mode5 code, by removing redundant temporaries and casts that add noise without changing behaviour. The goal is easier reading and fewer needless-cast or unnecessary-local warnings, with the byte output of every message kept exactly as it is.

In the EnvelopeMessage constructor, msg.ToArray() is stored in a local temp that is used only once, as the source of Array.Copy into envelopedMessage. I can pass msg.ToArray() straight into the copy. ToArray is still called exactly once, so any side effects and the copy length, msg.Payload.Length + 1, stay the same. In getSourceNode the expression ((srcAndDest & 240) >> 4) is cast to byte and then to LorvoRoNodeType. After masking with 240 and shifting by 4, the value is at most 15, so the byte step never truncates anything. That holds whatever width srcAndDest has, and whatever underlying type the enum uses, since C# allows an explicit cast from int to any enum.

The same cleanup applies in the Mode5 code. I can drop a setter local that only aliases value, and an (int) cast on BitConverter.ToInt32, which already returns int. Tests should confirm that the envelope bytes and the source node decoding give the same results as before for all 16 high-nibble values.